The AI makes three bad tactical calls. When it checks whether hostiles can get behind a target, it uses the target's current position and facing, even when the caller asks about a different placement. That makes evaluations of future positions wrong. Detection from the current position counts only full line of sight, so units seen as sensor blips count as undetected. The death-from-above check is also backwards on the attacker's own leg damage: it allows the jump only when the legs are already badly hurt. Each should behave as its name and behavior variables say.

In the flanking check, most of the math already works on the hostile's walk distance and weapon range. But the target's facing comes from targetUnit.CurrentRotation, and the behind point and the simple proximity test use targetUnit.CurrentPosition. So any caller asking "could hostiles flank this unit if it stood there, facing this way" gets an answer about where it stands now. I'll switch those three uses to the targetPosition and targetRotation values the method is meant to evaluate. I still need to confirm that both are in scope as parameters. If they aren't, the signature and every caller have to change, and callers that want the current state pass the unit's own position and rotation. A test should place a target in two spots with one hostile and check that the answer follows the hypothetical spot, not the live one.

UnitHasDetectionToTargetFromCurrentPosition compares against VisibilityLevel.LOSFull only. That is stricter than "detection" implies, because blip-level sensor contacts are dropped. I'll compare the enum's integer value against a blip threshold, BlipVisibilityThreshold. This depends on VisibilityLevel being ordered by increasing visibility, which I need to check. I also need to check that the threshold value matches the lowest blip level. Tests should cover full LOS, a blip, and none.

The DFA gate reads Float_OwnMaxLegDamageForDFAAttack as a maximum, yet it requires legDamageLevel >= maxOwnLegDamage, which picks exactly the attackers whose legs are too damaged. Flipping it to <= matches the variable's name. I'll keep the equal case as allowed, so a unit right at the limit may still jump. A test should show that a lightly damaged attacker can DFA and a heavily damaged one cannot, with the target damage threshold held fixed.